When a player earns enough points for a deck, the offered deck card just appears in the decks panel without its flip-in animation. Cards should flip in as they do in the game, so the reveal looks right and behaves the same.

Right now the DecksPanel's defaultDeckButton prefab gets an Image, a Button, and a DeckButton wired with its button and deckName label. Its click is hooked to DeckButton.SelectDeck. Nothing sets its animation fields, so the card pops in flat. The fix is to set playAnimation to true and hand it a FlipAnimation added on the same object. That way DeckButton's own code drives the flip; I won't script a scale tween in the host. Other panels in this work use DOTweenAnimation with hooks, but the card's behaviour probably lives in DeckButton and FlipAnimation, so giving it the real component is the faithful route.

The test should buy a deck with console points and click the DeckButtonPanel's button. A few frames in, it should find the card edge-on: localScale.x strictly between 0 and 1, name container inactive. After a second, the scale should be back to one. The preview sprite should be the deck's image, or the default image when the deck has none, and the name should show. That covers the swap at the edge-on point.